The LOD editor window mishandles plain (non-LOD) models and the prefab-mode buttons. For a plain model, prefab creation never checks whether its collider uses the highest quality mesh, so that setting stays false. Separately, clicking whichever of "Generate new prefab" and "Replace the prefab" is already active switches to the other option. Plain models should get the correct collider handling, and clicking the active button should leave the choice unchanged.

In the plain-model branch, the code sets IsLODModelInternal to true, the same value LOD models get. Its own comment admits the result: CreateNewPrefab then takes the ColliderIsHQMesh branch for plain models, and ColliderIsHQMesh stays false after Clear. So a plain model whose collider is its render mesh is never recognised as such. Setting the flag to false sends plain models down the path that compares the collider against the chosen highest quality mesh. That comparison path probably already exists in CreateNewPrefab, but I still need to check that it works for a single plain mesh. A test should build a plain model whose collider shares its mesh and check that the generated prefab's collider points at the high quality mesh.

The two buttons imitate a radio pair with GUILayout.Toggle. Toggle returns the flipped value when pressed, so pressing the active button turns it off, and the second line then switches the mode. Rewriting this as an enum or a SelectionGrid would touch more code. Instead I OR the "Generate" result with the current value and AND the negated "Replace" result with it, so each button can only turn itself on. Working through all four cases gives the right result. The forced reset to generating for non-prefabs comes after these lines and stays as it is.